The partition result view has no way to plot a building-acoustics result. After a partition is calculated, the user should see the rating parameter that belongs to the current test type (airborne, impact or facade) as the main curve. Alongside it should be the shifted reference curve, the plain reference curve and the deviations as dashed overlays. Choosing a new frequency range should rescale the dB axis even when the user has set the scale by hand. This view is also needed for the report preview.

The view model already has SetSpectrum and AddSpectrum on SpectrumPlotModel, a GetAxisDescriptor helper, and ClearData. Nothing takes the chosen airborne, impact and facade formulas and turns them into a plot. I plan a SetData method that takes all three formulas and a forceUpdate flag. It picks the formula that matches project.CurrentTestType. Impact and Facade are checked, and anything else falls back to airborne. It then looks up the result in project.Results.Values by ParameterName, matching the formula's ToString(). I pass all three formulas so the caller doesn't have to know the test type. If CurrentProject or Results is null, I clear the plot and return. A missing parameter result still goes through SetSpectrum, with null, so the old curve doesn't stay on screen. The overlays are added only when the main result exists.

For scaling I keep the manual scale unless forceUpdate is set: !forceUpdate && LastScaleWasManual. That way a new frequency range always rescales the axis. The overlays come from results named ShiftedRefCurve (shown as "Selected"), RefCurve and Deviations, each drawn as SpectrumType.Dashed. I still need to check that AddSpectrum tolerates a null result. One plot invalidation at the end avoids redrawing several times. A test should check that the right parameter is chosen for each test type, that the plot clears when there are no results, and how the manual scale behaves with and without forceUpdate.